On Mono, the mailing details view leaves visual garbage behind. When I open a mailing after scrolling a previous one, the panel keeps its old scroll position. Scrolling, or loading proofs that hide some controls, leaves the pixels of those hidden controls smeared on the panel. The "check every proof" warning also shows when the approve button is not visible. The view should open at the top, draw cleanly, and show the warning only when it is relevant.

When the mailing view opens, the code sizes labels, calls ShowView(pnlViewMailing) and fetches details, but it never resets the scroll position. A mailing opened after a scrolled one starts partway down. After details load, LoadProofs changes which controls are visible, and nothing makes the panel lay itself out again or repaint. On Mono, a scrolled panel keeps whatever hidden controls last drew until something repaints it. Scrolling has the same problem: Mono scrolls by copying the existing pixels, stale ones included. I'll set AutoScrollPosition to Point.Empty right after ShowView. After LoadProofs I'll call PerformLayout and Invalidate(True) so the children repaint too. I'll also handle the panel's Scroll event and invalidate there.

I'd rather do these targeted invalidations than switch on double buffering or subclass the panel. They are small, and they address exactly the redraw paths that break. Scroll events raised by the mouse wheel may not fire Scroll on every platform, so that is worth checking. The warning label currently shows sMessage whenever bCanApprove is false, even if btnApproveAndSubmit is hidden. It should also be blank when the button isn't visible. A test should open two mailings in turn and confirm the second starts at the top. It should also confirm the warning text is empty when the approve button is hidden.